Every request to the report action leaks a Crystal Reports job. Each time ShowReport builds its PDF, the ReportDocument it creates is never released. The Crystal engine caps how many report jobs a process may hold open, so after enough requests the action stops producing PDFs until the application pool is recycled. The report should release its job once the PDF has been sent, whether or not loading or exporting succeeds. Repeated requests, more than the engine's job limit, should each keep returning a PDF. Nothing else about the output should change.

Right now, when status is true, the action creates a ReportDocument and loads the .rpt file from App_Data. It binds data from GetStudents when the result is non-null and not a string, sets fromDate and toDate when they are given, and exports to the HTTP response as a PDF. The document is never closed or disposed. ReportDocument holds an engine job until disposal, and the engine enforces a job limit, so each request leaves one job behind. The process probably runs out once that limit is reached. If Load, SetParameterValue or the export throws, the leak happens on that path too.

I'll wrap the whole lifetime of the document in a using block, so Dispose runs on normal exit and on exceptions alike. I could instead call Close and Dispose explicitly after ExportToHttpResponse, but that misses the exception paths, and it is easy to drop if someone adds an early return later. Keeping every use of crystalreport inside the block leaves the load, binding, parameter and export logic exactly as it is; only the indentation moves. The export writes to the response before disposal, so the PDF content is not affected. The else branch is untouched. Any other place in the project that creates a ReportDocument probably needs the same check.

The test should call Home/ShowReport one more time than ReportDocument.JobLimit, looping from zero up to and including the limit. It should assert that every response has the content type application/pdf. Without the fix, the requests past the limit should stop returning PDFs, so the test pins the release of the job rather than just a single successful render.